When `UseApiService` is turned on, posting an audit template and fetching the template list go to the wrong backend. With the setting on, they use the path meant for when it is off, and the reverse. These two calls need to follow the setting the way it is meant to work, so templates are saved to and read from the service the configuration asks for.

In `PostAuditTemplate` and `GetTemplates`, the code checks `_settings.UseApiService` and, when it is true, calls `_api.Value`. When it is false, it calls `_internalApi.Value`. That mapping is backwards for these two members: with the flag on, the calls should go through `_internalApi`, and with it off, through `_api`. The fix is to swap the two branches in each method. I keep the existing if/else and the ternary rather than introducing a shared helper, so the change stays narrow.

Other members in this service probably branch on the same flag. I still need to check that they agree with the corrected mapping and don't have the same inversion. A test should set `UseApiService` both ways and confirm that each call, the post and the get, reaches the expected backend. The post returns nothing, so checking it means seeing which backend received the template.